The patient popup leaks resources. Every time a patient with a photo is shown, a new image is loaded and the old one is never released. Closing the popup also leaves its handlers attached to the shared main-form popup control. Over a long session this builds up GDI handles and memory. The wanted outcome is that showing patients repeatedly and disposing the popup leave nothing behind.

Today, when the selected patient has a photo, the code calls Image.FromStream on a MemoryStream inside a using block and assigns the result straight to imgPatient.Image. That is a problem in two ways. GDI+ expects the stream to stay open for the life of an image loaded from a stream, so disposing the stream right away is fragile. Also, each load replaces the picture without disposing the previous one. My fix is to decode into a temporary image and copy it into a new Bitmap, which no longer depends on the stream. I keep that copy in a field, assign it to imgPatient.Image first, and only then dispose the previous copy, so the control never holds a disposed image.

Dispose(bool) also needs work. The popup hooks Opening and Closed on AppRuntime.MainFormPopupControl, which probably outlives the popup, so I unhook PopupContainer_Opening and PopupContainer_Closed there. That missing unhooking is probably what keeps disposed instances alive now. I also dispose the cached photo in the same place. The else branch that handles a patient without a photo still needs a look, because the old bitmap may linger until the next photo load or until Dispose. A test should switch between several patients and then dispose the popup, checking that the photo shows correctly and that the handlers are gone.